The Memory > "Copy memory from others" menu command, used while the DSP is online, has no end-to-end test against the simulated device. I want a test that clicks it for the RCA input. It should confirm that the current input's four memories receive the RCA memories while keeping this input's own mixer. It should also confirm that the original current settings come back, both in the app and on the device, and that the progress bar runs to its end and then hides.

The shared test harness has a Call helper that invokes a private handler through reflection. It always passes the form itself as the sender. The copy-from-other handler, ts_CopyFromOther_Click, probably decides which input to copy from based on the menu item that raised it, so the test has to pass the ts_RCA item as the sender. I'll add an optional sender parameter to Call that falls back to the object when null. Existing callers keep their current behaviour.

The new test also needs three helpers that live privately in AppStartTests. Screen finds the Xover page's text screen and asserts that this page is in front. Send builds a frame for a device row and pumps until the frame queue for that guid is empty. Device builds a standalone online DevMess row for product 0xFF03010B. Copying these into the new test class would duplicate them, so I'll move them up into AppHarness. Screen becomes a protected instance method because it reads _main. Send and Device become protected static. AppStartTests then drops its private copies and uses the inherited ones.

The test should pin down several things. It should seed distinct delay values into RCA slots 6..9 and into the current setting. After the copy, slots 2..5 should match the RCA slots for delay and the current slot for the mixer. The delay should read 5 in the app, and slot 0 should be unchanged on the device. pBox should be re-enabled and ShowBar should be false. The last bar fraction sampled during pumping should fall between 0.99 and 1.